Three object-info calls still fail with "method not supported" on the main system: GetRightsToDeleteVersions, GetLinkAttributes2 and GetLinkedObjectsForObjects. Clients use them to check whether the user may delete a set of versions, to read a link's attributes with or without the system ones, and to get the links of several objects at once, optionally reversed. They should return real results from the database. Unknown modes should still be rejected.

Right now all three methods sit with the stubs that call Error.ThrowMethodNotSupported. GetLinkAttributes already goes through PROC_GetLinkAttributes, but that procedure call only takes the link id. Mode 0 of GetLinkAttributes2 means all attributes and mode 1 means without the system ones, so I give the procedure wrapper a withSystem flag instead of writing a second query. The existing GetLinkAttributes passes true, so it keeps returning everything. GetLinkAttributes2 accepts only modes 0 and 1 and sends anything else to Error.ThrowNotSupportedMode, which matches the switch style used nearby.

GetLinkedObjectsForObjects passes the id strings straight through, because the procedure takes comma- or chr(1)-separated lists. The wrapper turns null into an empty string. GetRightsToDeleteVersions packs the ids with ConvertEx.ToBigEndian, the same binary-list convention PROC_GetLinksEnds uses, and treats a null array as empty. I remove the three stubs from the not-supported list.

The fixture gets a second attribute on link 100, which should be the system one. The tests then pin down that GetLinkAttributes returns two rows, that GetLinkAttributes2 in mode 1 returns only "0.5", and that linked-for-objects on "10,11" with type "1" yields exactly (100, 11). They also check that AllowDelete is 0 for a user without full access and 1 for user 3.